The private field behind the `Criterias` property in this view model is still named as if it held a tree list, but it holds a flat observable collection of selectable store-field criteria. Give it a name that matches the property and its contents, so readers are not misled. Behaviour must not change.

The view model exposes a `Criterias` property whose getter and setter read and write a field called `_criteriaTreeList`. The setter raises `OnPropertyChanged("Criterias")`. The field's type is an `ObservableCollection<SelectableItemWrapper<CustomerNotificationCriteria.StoreFields>>`, which is a flat collection, not a tree. The name probably dates from an earlier layout. It doesn't match what the property returns, so anyone reading the code has to stop and wonder whether some tree structure exists. I'll rename the field to `_criterias` so it pairs with its property, in the same way the other backing fields here follow the underscore-plus-name pattern.

The public property name and the `"Criterias"` change notification stay exactly as they are, so bindings in the views are unaffected. The field is private. The only references I need to update are the declaration and the two accessors. I still need to search the rest of the file for any other direct use of `_criteriaTreeList` so it compiles. No new test is warranted. Existing tests that set `Criterias` and expect a property-changed event for `"Criterias"` should keep passing unchanged.